The "please wait" progress message does not behave like a wait indicator. A call such as MsgWindow.Show(msg, title, MsgWindowType.Progress) goes through the same code path as an ordinary dialog, so it should not be treated like a normal modal message box. Code that shows it, for example while saving students, then calls MsgWindow.Close() and expects the window to go away. The wait window should be owned by one place that can show it and close it from anywhere, without changing how the other message types behave.

Today both static Show overloads build a new MsgWindow, choose an owner (the given Owner, or the main window if it is visible), set things up for the message type and return msg.ShowDialog(). A progress message probably goes down that same path. That would make it modal and blocking, and nothing keeps hold of the instance, so a later close call has no way to find it. The project already has an IMsgWindowService with Show overloads and a Close that closes and clears its _progress window. I'll resolve that service through Catel's ServiceLocator.Default and send only MsgWindowType.Progress to it, from both overloads. Each overload passes its own arguments on, so the Owner overload keeps its owner. All other types keep the existing ShowDialog behaviour.

I also need a static Close on MsgWindow that forwards to the service's Close. It should be declared `new` because it hides Window's instance Close; I'll confirm that no caller meant the instance method. If Close is called when no progress window is open, it should do nothing, because the service guards with ?. and then resets _progress. Tests should check that Progress is handled by the service, that other types still open a modal MsgWindow, and that calling Close twice does no harm.